Fetching version info misreports two ordinary situations as internal errors (PA0006). A successful response with no data should give an empty list, not fail. A request that times out in the HTTP client should report the timeout code (PA0003), not PA0006. Callers need accurate codes to show the right message and decide whether to retry.

Today, when `response.Success` is true but `response.Data` is null, calling `response.Data.ToString()` throws. That exception lands in the general catch and comes back as PA0006, even though the server reported success. I am adding a null check ahead of the existing empty-string test so a null Data falls through to `new List<VersionInfo>()`. The `OrderBy` then runs on an empty list. A JSON null still deserialises to a null list and throws at `OrderBy`, so the comment should describe exactly that and no longer claim a null Data throws.

The timeout catch only handles `TimeoutException`. An HTTP client timeout usually surfaces as `TaskCanceledException`, so real timeouts probably end up as PA0006 too. I am widening the catch with an exception filter rather than adding a second catch block, which keeps a single PA0003 return. The sibling services also check `!cancellationToken.IsCancellationRequested` so a caller's cancellation isn't mistaken for a timeout. Whether this method receives a caller token still needs a look; if it does, the same guard belongs here.

Tests should pin down three cases:
- Success with null Data returns an empty list and PA0004, if that is the success code here.
- A `TaskCanceledException` from the client maps to PA0003.
- A plain `TimeoutException` still maps to PA0003.